Resizing a row or cell in the grid can throw a null reference exception when the row layout manager or the actual item dimensions are unavailable. This happens in the synchronized row sizing path and in the per-row override path. Such a resize should just skip the preferred-size override step and not crash.

The resize logic has two branches that set preferred size overrides. One is the synchronized branch: modifyHeightDimension is true, synchronizedRowHeight is positive and RowSizingResolved is Sychronized. That branch passes gridBagLM and actualItemDims to SetAutoFitColumnsPreferredSizeOverrides. The other branch runs once a row has been taken from rowCellAreaElement. Neither branch checks gridBagLM or actualItemDims first. Some earlier code path probably leaves them null, for example when the layout manager can't be resolved for that element. In that case the override code dereferences null.

I'll fold null checks for both values into the existing conditions of each branch. I won't add an early return, because code after these blocks may still need to run. When either value is null, the override step is skipped. A test should resize in synchronized mode, and on a plain row, with the layout manager or dimensions missing. It should assert that no exception is thrown and the resize completes.